Log-writing transactions set the operation type through the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. This makes the code long and inconsistent with the rest of the file. The reference should be shortened to ProjectEnums.LogIslemTipleri in each transaction, with the stored values unchanged.

In the authorization-update transaction, the user-log entry records the operation type by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.YetkiDegistirme to int. Every other enum use in these files would read more easily with a using directive. Many transaction files follow the same pattern: e-invoice, account merge, consignment, ITS deactivation, product edit, basket add, settings, user insert and kofre. So I am doing the same cleanup across all of them, not in this file alone.

The fix is to add a using for RALSAREL.Common.Constants.Enums and write ProjectEnums.LogIslemTipleri.YetkiDegistirme. A namespace alias is an option, but a plain using matches how the other namespaces are imported. The cast and enum member stay exactly the same, so the stored operation_type integer does not change. I still need to check that no other ProjectEnums type is already visible in these namespaces, because that would make the name ambiguous. Since behaviour is unchanged, a build, and ideally a check that logs still carry the same operation_type values, is enough.